The menu 6 forms in the Frm400 report screen need proper report options, and their screen has to offer the right fields. This covers the NIS registration form, the IRRF dependents declaration, the salário-família statement, the vale-transporte form and the attendance sheet. Users must be able to pick employees, give the civil certificate lines or the period, and choose Sunday marking and an overtime column, each with a sensible default.

SR_Preenche fills the Frm400 lines for each report option in a Select Case. It already covers options such as RELATO_GERENCIAL_MAPA_CUSTO and RELATO_CONTACORRENTE_EXTRATO, but it has no case for the new RELATO_FORMULARIO_* options. Frm400 is being wired to dispatch these options to the new printing routines in SR_Imprimir, which read the employee choice and further lines. Without a case here, the screen probably offers nothing fitting for these options. I follow the existing pattern and call P400_Padrao(True, True, False), as I read it the same default that lets lines 2 and 3 pick employees. On top of that I add option-specific P400_Linha entries. NIS gets lines 407 and 408 for the civil certificate text, both empty by default. The dependents, salário-família and vale-transporte options need only the default. The attendance sheet gets the period at 405, built from FolhaUSU_DataI_Barras and FolhaUSU_DataF_Barras. It also gets "Marcar os Domingos" at 406 and "Coluna de Hora Extra" at 407, both defaulting to "NÃO". The tests should pin down that ticking chk406 marks Sundays ("31/03 DOM", "DESCANSO SEMANAL"). They should also check that the period text "01/03/2024 a 31/03/2024" prints, and that choosing employee 2 leaves the other out.